On a Codesys analyzer module, picking variables in the symbol browser doesn't give usable signals. Each picked symbol lands in the Symbol column, but the signal keeps its old empty name and stays inactive. Alternating between analog and digital picks can also write a new symbol over one picked just before. Today's test skips the real window page and even expects a gap in the names. The goal: opening "Select symbols" from the module's General page and picking a REAL, a BOOL and an INT should, after Apply, send the server three named, active signals, with no symbol lost.

The present test builds an iomCodesysModulePage and a CodesysSymbolBrowser by hand. It feeds them the module's first link and presses OK for an array element and a global BOOL. It then asserts names of "PLC_PRG.aLevel[3]", "" and ".gxAlarm", so it accepts an unnamed middle signal. It never goes through the window, never applies and never looks at whether a signal is active. A user who picks symbols the real way can end up with signals that look filled in but are probably never read.

I see two causes. First, picking a symbol only sets the grid's Symbol cell. The signal's Name and Active stay as they were, so a previously blank, inactive row stays inactive. Second, AddSymbolAnalog writes into the focused row unless the tab was never shown. After a symbol goes into the other table's last row, focus moves to this table's first row. If that row already holds a symbol, the next pick overwrites it.

For the first cause, I can name and activate the signal in the browser's OK path or in each module page. I prefer to do it once in IOManagerBaseUserControl's constructor, by subscribing to the change events of both grids (iomdd and iomde). Whenever the "Symbol" column changes on a real row, I set the signal's Name to the new value and make it Active only when the name is non-empty. That covers a symbol added from the selection window, one picked with the cell editor and one typed by hand, on every page built on this base. Clearing a symbol then deactivates the signal instead of leaving an active signal with no source. Events with a different column or a null row object are ignored.

For the second cause, I widen the fallback in AddSymbolAnalog. If the focused row's Symbol is not empty, the first row with an empty Symbol is used, just as when the tab was not shown. The false return when no empty row exists stays as it is. I update the summary to describe the new condition.

The test should go through the page a user sees. I'll use WindowPages.ApplyOnPage with CodesysAnalyzerModuleControl on a module named "Press", which I expect applies the page and hands back the configuration the server receives. The setup gives the module an address and port, two inactive analog signals (SignalNr 0 and 1) and one inactive digital signal. Inside the page I click linkEditSymbols. Its OnClick is protected, so I invoke it by reflection. I take the CodesysSymbolBrowser from the form's OwnedForms, then set "PLC_PRG.rTemp", "PLC_PRG.xValve" and "PLC_PRG.iSpeed" in turn, pressing btOK each time. Finally I call CloseSelectionWindow. Picking analog, then digital, then analog is on purpose: it is exactly the focus case that used to overwrite rTemp. The file needs System.Linq and System.Reflection.

The assertion reads the saved module's signals via iocl(iocahb.All, true). It pins each signal's Name, Source and Active together: rTemp and iSpeed as the two analog signals one after the other, then xValve, each named after its symbol, with matching Source and Active true. That checks the naming, the activation, the no-overwrite rule and that Apply actually carries them to the server.